Several test classes each carry their own private copies of the same helpers: spelling a word on the letter wheel, finishing or cutting short a rewarded video, and answering a store purchase. The copies have already started to drift apart. These helpers should live in one shared place so every test drives the game the same way.

ShopTests has private static Pay and Watch. Pay reaches SDKBridge's non-public Message method by reflection and hands it a product id. Watch takes EditorAdProvider's _videoAd from AdProviderCaptain, asserts that it is active, and clicks its Reward or Interrupt button. RewardTests, BonusWordTests and ProgressTests hold near-identical copies, and those copies have drifted. BonusWordTests' Watch also runs the loop for 3 seconds after the click. ProgressTests' WatchVideo takes a step first and can only reward. I'm moving Spell, Watch and Pay into the GameTest base as protected static, along with an OpenLevel and a Row helper. That base now needs System.Linq, EventSystems and UI imports.

The shared Watch only clicks the button. It does not wait afterwards, because not every caller wants the same wait. So BonusWordTests has to add its own EngineLoop.Run(3f) after each call, and ProgressTests has to be adapted to a Watch that takes no step first. ShopTests just deletes its copies and picks up the inherited ones. Its behaviour is unchanged, since its versions match the shared ones exactly. The existing tests serve as the check: they should pass as before.